The internal accessors on Module1 for the image's profile settings have names that don't match what they hold. The fields at offsets 616 and 624 are the core and clad diameters in micrometres, yet they are called pixel size X and Y. The three sensitivities are labelled A, B and C instead of clad contamination, ferrule contamination and scratch. The routine that empties the zone list is named as if it cleared only names. This misleads anyone reading the analysis or overlay code. The internal names should match the public VipImage API and the actual meaning of each field, with no change in behaviour.

Right now Module1 reads and writes doubles at fixed offsets in VipImage: 616, 624, 632, 640 and 648. The public wrapper already calls these values core diameter, clad diameter, and clad contamination, ferrule contamination and scratch sensitivity. Internally they are still SetPixelSizeX/Y and SetSensitivityA/B/C. The callers make the gap obvious. The defect detection code divides GetPixelSizeY by density and halves it to get the clad radius. The overlay draws the core and clad circles from GetPixelSizeX and GetPixelSizeY. VipImage_initProfile sets the defaults 9.0 and 125.0, which are clearly fibre diameters, not pixel sizes. Similarly, ClearZoneNames is what the public ClearZones calls, and the destructor and init paths call it too. Its doc comment says the count is reset together with the array. So the function empties the zone list, not just a set of names.

My plan is a pure rename. Each accessor takes the name of its public counterpart, without the UM suffix, and ClearZoneNames becomes ClearZones. I'm not adding named struct fields or changing the offsets. The raw pointer layout is used all over Module1, and touching it would turn a naming fix into a layout change with real risk. The offsets, types and bodies stay the same. The only change is what readers see.

Every caller has to move at the same time, or the build breaks. That means the wrapper methods in VipCliLib, VipImage_destruct, VipImage_initAll, VipImage_initProfile, the defect analysis that reads the clad radius and the three sensitivities, and the overlay's DrawCircle calls. A repository-wide search should confirm that no other users of the old names remain. A test should pin down the round trip: after initProfile, GetCoreDiameterUM returns 9.0, GetCladDiameterUM returns 125.0, and all three sensitivities read 0.5. ClearZones should still leave the zone count at zero.